The numeric and text input filters on the client forms use an uneven set of InputControl values. Integer, DecimalTextBox, AllowOnlyNumberInput, AcceptOnlyFloat, AcceptStringAndNumber and Ascii overlap in meaning. The shortcut-code column should accept digits only, the same way the other digit-only fields do, so entry rules are predictable across the forms.

Right now colShortcutCode sets its InputType to InputControl.Integer, with DecimalDigits 0, a Minvalue of 0 and a Maxvalue of 999999999. The InputControl enum is being consolidated into a smaller set of clearly named modes: DigitalOnly, DigitAlphaDashOnly and AcsiiOnly. The older members like Integer probably go away, so this designer line has to point at the new name or the form will not compile. Because a shortcut code is a non-negative whole number, DigitalOnly fits, and it matches what the rack barcode columns, the limit textboxes and the rack-ID filters are moving to. I keep the Minvalue and Maxvalue settings as they are.

One thing to check is whether DigitalOnly enforces Maxvalue and Minvalue the way Integer did. A test should confirm three things: the column rejects non-digits, it rejects a minus sign, and it still caps input at 999999999. Every other designer file that references a retired enum member needs the same update.